With SSL turned on, the ImageBox client accepts any server certificate, even one with chain or host-name errors. It should accept only certificates that pass the standard checks, and a test should pin this down so the behaviour cannot quietly revert.

Today `OnRemoteCertificateValidationCallback` ignores its arguments and returns true. Whatever errors the certificate has, the connection goes ahead. I'll make it return true only when `sslPolicyErrors` is `SslPolicyErrors.None`. That defers to the framework's own chain and name checks rather than inventing a custom rule such as thumbprint pinning, which the code gives no basis for. I'll add a comment saying so.

The callback is private, so the test reaches it the way the runtime does. It builds an `ImageBoxClient` with SSL on, then reads `ServicePointManager.ServerCertificateValidationCallback`. I assume the constructor registers the callback there when SSL is on, and that it doesn't connect to 127.0.0.1:443. Both still need a look.

The test calls the callback with nulls for sender, certificate and chain. That works because only the policy errors are consulted. It asserts `RemoteCertificateChainErrors` is refused and `None` is accepted. That setting is process-wide, so the test resets it to null in a finally block to keep it from leaking into other tests.